Make sure that after "Clear All" (and answering "Yes") there is truly nothing left, even if the user had made edits before clearing. Pressing Ctrl+Z afterwards must not restore anything. Separately, a score's pages should be held by their full path.

The existing clear test opens the "clear" score, presses F2, runs Edit > Clear All, answers "Are you sure?" with "Yes", then checks that Count is 0, that neither P.T11() nor the "Edit Snapshots" menu check is set, and that the first list item reads "Page 1". It never builds up any undo history, though, and never tries to undo after the clear. So a clear that leaves stale undo entries would pass unnoticed. I press Space before F2, which probably records an edit. Then, after the clear and the check that Count is 0, I press Ctrl+Z before the remaining assertions. Those assertions then pin down that undo leaves no pending state and keeps the list as it is.

A related fix lives in score loading. InsertPage is now given Path.Combine(rootFolder, …) instead of the bare line read from the file, so pages keep a full path. The working folder of the next score opened can no longer change what those paths mean. Another test covers that by checking the path of the first page.